The COM event provider for the `_DPellabexXEvents` interface is hard to read and maintain. Each add method copies the Advise cookie through a throwaway temporary. The code is full of redundant casts. Locals share their class's name, and loop counters are called `num`. The file also imports a Windows Forms namespace it doesn't use. I'd like the file tidied so it reads like hand-maintained code. Behaviour must stay exactly the same: subscribing, unsubscribing and cookie handling must work as they do now for all five events.

The provider wires .NET handlers to a COM connection point. `Init` looks up the connection point for a fixed GUID on `m_ConnectionPointContainer`. It does this through a local `UCOMIConnectionPoint`, casts that local to the same type, and stores it in `m_ConnectionPoint`. It also creates the `m_aEventSinkHelpers` list. Each of the five add methods works the same way: create a `_DPellabexXEvents_SinkHelper`, call `Advise` into an `int num`, copy `num` into `m_dwCookie`, combine the handler into the helper's delegate field with explicit `(Delegate)` casts, and store the helper. Each remove method walks the list with an index named `num`. It finds the helper whose delegate equals the handler, removes it and calls `Unadvise` with its cookie.

None of this is wrong, but it is noisy. The cast in `Init` converts a value to the type it already has. The temporary cookie exists only to be copied. The `(Delegate)` casts are unnecessary because every delegate type converts implicitly to `Delegate`. A local named exactly like its type, `_DPellabexXEvents_SinkHelper`, makes every line hard to scan. `using System.Windows.Forms` appears to serve nothing in this file.

My plan has four parts:
- In `Init`, pass `out this.m_ConnectionPoint` straight to `FindConnectionPoint`.
- In the add methods, pass `out sinkHelper.m_dwCookie` straight to `Advise`.
- Drop the explicit casts to `Delegate` but keep the outer cast back to the specific handler type, since `Delegate.Combine` returns `Delegate`.
- Rename the locals to `sinkHelper` and `index`.

An alternative would be to go further and replace the hand-written remove loop with a `foreach` or a `for` loop. I'm not doing that. The loop has specific break behaviour around `count`, and I don't want to change control flow in a cleanup. Only the names change there.

Passing a member as an `out` argument needs care:
- `m_dwCookie` must be a field, not a property, on the sink helper class, and it must be an `int`. I still need to check its declaration.
- `m_ConnectionPoint` must be declared exactly as `UCOMIConnectionPoint`, because `out` needs an exact type match.

On failure behaviour, `Advise` or `FindConnectionPoint` probably throws on a failed HRESULT before any value is written back. In that case nothing in the target field should differ from the old code in practice. I will also re-check that a failed `Advise` still leaves the helper out of the list. It should, since the exception is thrown before `Add`, as before.

Beyond this file, I need to search it once more for anything from `System.Windows.Forms`, such as `MessageBox`, before removing the using. If the project references that assembly only for this file, the reference could go later. That is a separate decision, and I'll leave the project file alone for now. Nothing outside the file should need to change, because all public signatures stay the same.

A test should pin down the observable contract for each of the five events:
- Adding a handler calls `Advise` once.
- The helper keeps the cookie that `Advise` returned.
- Removing the same handler calls `Unadvise` with that same cookie and drops the helper.

A fake connection point and container that record `Advise` and `Unadvise` calls would make this easy to assert. The test should also cover removing a handler that was never added, which should make no `Unadvise` call. It should also cover adding two handlers and removing one, to confirm the list handling is unchanged after the renames.